When the bridge's timer tick hits an unexpected error, the watcher stops quietly. The bridge still reports normal completion, and the reason is never recorded in the state file. Such failures should surface as a failure, with their message written out the same way other errors are.

Right now the timer tick handler swallows IOException, which is correct because file contention is transient. Every other exception falls into a bare catch that only calls Application.ExitThread(). Application.Run() then returns normally, execution continues to completed = true and return 0, and the outer catch (Exception error), which calls WriteState(error.Message) and returns 1, never runs. A crash inside the loop therefore looks like a clean exit, and nobody can tell why the watcher died.

I'll store the caught exception in a local, failure, before exiting the message loop. After Application.Run() returns, I'll rethrow it so it reaches the existing outer catch, and the message and exit code come from one place. I can't throw straight from the tick handler, because the exception would escape inside the message loop instead of reaching my catch. Rethrowing with throw failure resets the stack trace, but only the message is used. IOException should still be ignored. A test should force a non-IO exception in the tick and check that the return value is 1 and that the state file contains the message.